The transaction extension admin form with the dashboard grid over restaurant halls no longer builds against the current QUAVORIX admin components. Its column definitions use enum values for search mode, column mode, field type and sort mode that the library apparently no longer offers. The form should compile and open in the designer again. The grid should keep its five columns (shop, hall, concept store, profit center, business channel) with the same queries, captions and lookups. Text search should behave as a normal partial-match search, and the columns should use the library's standard editing and sorting behaviour.

The designer code for grdDashboard builds five GridColumnData entries over the RESTAURANT_HALLS table. Two of them, SHOP and RESTAURANT_HALL, are computed columns whose SQL is a correlated subquery that concatenates a code with a description. The other three, CONCEPT_STORE_ID, PROFIT_CENTER_ID and BUSINESS_CHANNEL, are lookups whose third argument is a SELECT returning an id and a display text. Every entry passes DbSearchMode.Contains, ColumnModes.None and DbSortMode.None. The SHOP column also passes GridColumnFieldTypes.Customized, while the rest use default(GridColumnFieldTypes).

The plugins that ship alongside this one show the same kind of problem with different old names: ssId, ssText, Both, Read, ReadWrite, Ascending, ComboWithID, Text and Time. They are all being moved onto one small set of names: Like, Equal or None for search, Normal for mode, String, List or DateTime for field type, and Default for sort. So the enums in QUAVORIX.Admin.Components have probably been cut down to that set. Contains, ColumnModes.None, Customized and DbSortMode.None would then no longer resolve. This file would fail to compile, and the form designer probably would not load it either.

I will map each stale value to its nearest current member and keep everything else as it is. Contains becomes DbSearchMode.Like, since a partial text match is what the user expects from these text and lookup columns. I use Equal elsewhere only for id-keyed payment lookups, and I keep Like here so the behaviour matches the old Contains. ColumnModes.None becomes Normal, and DbSortMode.None becomes Default. For SHOP, Customized becomes GridColumnFieldTypes.String, because the subquery yields a concatenated varchar. The default(GridColumnFieldTypes) arguments compile whatever the members are, so I leave them alone.

I considered adding alias members back into the enums so that old designer files keep compiling. I decided against it, because the other plugins are being rewritten to the current names and aliases would keep the drift going. I also prefer to edit the InitializeComponent text directly. The designer probably cannot deserialize the old values, so reopening the form there would not be a reliable way to fix it.

A few things still need a look. I should confirm how Like builds its filter. If it does not add wildcards itself, a user who types a fragment may get no rows where Contains used to match. The SHOP and RESTAURANT_HALL columns are subquery expressions, so the search and sort code has to wrap them correctly. Changing sort from None to Default may turn on header sorting for them, and the generated ORDER BY on an aliased subquery needs checking. It is also unclear whether ColumnModes.Normal leaves these columns read-only, as the dashboard implies, so I need to check that the grid does not become editable. The queries, captions, colours, the width of 2147483647, resources.GetString("grdDashboard.DbColumns") and the table name all stay unchanged.

A test should check that the project builds and that the form opens in the designer without serialization errors. It should confirm that grdDashboard loads five columns with the expected captions, and that the three lookups show their code-and-description text. Typing part of a shop or hall name in the filter should return the matching rows, and sorting on SHOP should neither throw nor produce invalid SQL. The other forms being migrated in the same way need the same checks.